The context-menu view still refers to the old group-type enum name `GroupType.ShowOnlyFirst`. The command group type has since been renamed and the old name no longer fits. The view should use the current name so that it compiles and keeps drawing collapsed groups as submenus.

The view loops over command groups. When a group's type is the "show only first" kind, it writes a nested `context-menu-submenu` list. The group's `NameForContextMenu` becomes the hover label, and the commands are drawn through the _CommandCollapsed partial instead of the dispatch chain below. That check compares against `Mimerex.WebApp.Models.Commands.GroupType.ShowOnlyFirst`. The enum is now `CommandGroupType`, and the member that means "only the first command is clickable" is `FirstCommandIsClickable`. I'm only swapping the fully qualified name in this one comparison, so the branch and the markup it emits stay the same.

The same cleanup also touches other views. Some drop usings they no longer need, such as `Mimerex.API.Data`, a `using static` on Forms constants, and the `IconsCustom` alias. Others add `Mimerex.WebApp.Infrastructure`. I still need to search for any other references to the old enum name. A test should render a group of this type and check that the submenu with its group label is produced, while other group types still go through the normal dispatch.